The add-in's semantic version is looked up from its assembly in two separate places: once for the plugin version label and once for the product version. If either lookup changes, the two can drift apart. Both should always report the same version, defined in one place, with no change to what users see.

Right now `PluginVersionLabel` and `ProductVersion` each call `PipLauncher.VersionOf(typeof(PelmezoProductAddin).Assembly).Semantic` on their own. Nothing changes at runtime yet, but the expression is long and repeated. If someone later edits one copy, for example to pick a different assembly or field, the label text could quietly stop matching `ProductVersion`. I'd rather have one private static expression-bodied property, `Version`, and have both members read from it.

I'm keeping it as an expression-bodied property rather than caching it in a static readonly field. That way the lookup still runs on each access, exactly as it does today, and I don't have to think about type-initialization order around `PipLauncher`. The public surface stays the same: `PluginVersionLabel` is still static, `ProductVersion` is still an instance property, and the label still has the form "{version} for Pelmezo {BuildPelmezoVersion}". A test should check that `ProductVersion` equals the leading part of `PluginVersionLabel`, up to " for Pelmezo ".